Right-clicking a data cell in the grid, outside the cell editor, shows none of the script's row commands. Only the editor's own menu offers them. Users want that right-click to offer the same script-defined entries for that row, so they need not open the editor first.

Today the script's rightClick table only reaches the menu the editor builds. The grid's own popup, raised through gridView1's PopupMenuShowing, ignores the script. I want to handle that event and, for a data cell only, ask GetRightClickMenu for the row's table. I pass the 1-based row that the editor's menu uses, taken from GetDataSourceRowIndex so that sorting or filtering does not shift it. Each entry's "prompt" becomes a DXMenuItem whose click goes through the existing RightClickEventHandler with the entry's "action" function. I add to e.Menu instead of building a separate popup, so the grid's standard items stay.

I leave the menu alone when the hit is not InRowCell (headers, group rows, empty space), when e.Menu is null, or when the script returns no table. The handler still has to be subscribed to gridView1, probably in the designer; that needs a look. A test should right-click a cell in a sorted grid and check that the script gets the expected row. It should also check that a header right-click shows no script entries.